When the device comment combo box on the Form049 search screen loads, a failure in the asset registration web service lets the exception escape. The screen can then crash. The failure should instead be logged and shown to the user as an error message.

Right now the method builds a list of Tbl0031Data, creates an AssetRegistServiceSoapClient, calls the device detail API and binds the result to Form049SearchCtrl.CmbDeviceComment, all without any guard. If the service is down, times out or the endpoint is wrong, the exception goes straight up to the caller. SysLog.MethodEndLog is never reached, and the user gets no explanation. I'm wrapping everything from the client creation through the binding in a try/catch, so the screen survives a service failure with the combo box left unpopulated.

Inside the catch I separate connection-level problems from everything else. TimeoutException, EntryPointNotFoundException and System.ServiceModel.EndpointNotFoundException are logged as fatal with MSG_00011F. Any other exception is logged as an error with MSG_00124E. In both cases MsgUtility.Error shows MSG_00124E. I'm following what appears to be the existing convention for service calls rather than adding a new shared helper. Tests should cover three things: an endpoint failure produces the fatal log, another exception produces the error log, and both show the message and still reach MethodEndLog.